The player's language choice is stored as a column position in the string table. If the table's language columns are added or reordered, a saved choice silently points at a different language. The choice should be saved by language name, so it survives changes to the table's layout.

Right now GetCurrentLanguage reads an int from PlayerPrefs under "LanguageIndex". It maps that int to m_languages, and falls back to "english" when the int is out of range. The saved value depends on column order, so any edit to the StringTable header moves players to another language without warning. I'll store the language name as a string under a new "Language" key and return it lowercased, defaulting to "english". Lowercasing matters because callers may store "French" while the table probably holds lowercase names. The test already mixes "French" and "english".

The bounds check goes away. A stored name that isn't in m_languages now gets returned lowercased but unchecked, so lookups probably need a look to confirm they fall back sensibly. Renaming the constant means the ad-view test has to call SetString with "French". That test should check that a capitalised name still picks the right column. Old "LanguageIndex" values are simply ignored, so those players go back to English.